The stock list lookup that filters by a start date and a broker binds both values as integers. The other queries in this class bind the broker as text, and the date and month key columns are probably stored as text. The types should agree with what is stored so the lookup returns the rows it should. Also, none of the query methods here close their data reader when they finish or when row mapping throws. Every reader should be closed as soon as its method is done, so nothing is left holding the database.

The first query method in this part of the class filters StocksOne by a date test and a broker test. It binds `start` and `broker` as positional `?` parameters, both declared as `DbType.Int32`. The sibling methods that filter on `[Broker]` or `[Strategy]` bind their value as `DbType.String`. The same class group also binds `ClosedDateYearMonth` lookups as `Int32`, and those are changing to `String` alongside this. I take the declared type of `start` and `broker` to be wrong rather than the rest to be wrong. The writers store the date keys as strings such as `yyyyMMdd` and `yyyyMM`, so the filter values are probably strings too.

With an integer binding, the comparison on the SQLite side may end up integer against text. Whether SQLite converts one side depends on the column's declared affinity, which I still need to check. If no conversion happens, the filter silently matches nothing, or matches inconsistently. Binding as `String` makes the parameter the same kind of value as the stored column and as the broker filters in the neighbouring methods. I will not change the SQL text or the parameter order. The comment about binding by position still holds, and the date value is still added first and the broker second.

The second problem is resource handling. Each method opens a connection and a command inside `using` blocks, but the reader from `ExecuteReader` is never disposed. It stays open until the command or connection is torn down. If `FromReaderStocklist` or `FromReaderStock` throws partway through, it stays open on that path as well. An open reader probably keeps the underlying statement, and possibly a read lock, alive longer than needed.

I could wrap each loop in its own `using (...) { }` block, but a using declaration on the reader variable does the same with less nesting. The reader is declared after the command inside the command's block, so it is disposed first, before the command and connection. That is the right order. The single-row lookup by `_id` leaves its loop with `break` after the first row, and the `LIMIT 1` queries return at most one row. In all of these the reader is disposed when the enclosing block ends, whatever way the loop exits. Using declarations need C# 8, and the other files in this group adopt the same form, so the language version should already allow it. It is still worth a quick build check.

The same pattern appears in the other files of this partial class. The full-list, by-filename and closed-month readers there get the same treatment, and their `yearmonth` parameters change from `Int32` to `String`. I should search the rest of the class for any remaining `ExecuteReader` result held in a plain variable, and for other `Int32` bindings against text columns. Anything missed would keep the inconsistency alive.

A test should seed StocksOne with rows whose date and broker fields hold the stored text forms. It should then confirm that the start-and-broker lookup returns exactly the matching rows in `ModifiedDate` descending order. The broker and strategy lookups should be checked the same way. For disposal, a test can call each lookup repeatedly and then do a write on the same database file, or delete it, expecting no lock error. It can also force a mapping failure and confirm that the next operation still succeeds. An empty table should still give an empty list, and the single-item lookups should still return their first or only row.